Every window configured through WindowChrome subscribes to ThemeService.Changed and is never unsubscribed. A closed window therefore stays referenced and keeps getting title bar recolors on every theme change. Closed windows should stop reacting to theme changes and be released, so memory does not grow as windows open and close.

Right now the configuration routine calls ApplyTitleBarColors(window) once, then attaches an anonymous lambda to the static ThemeService.Changed event. The lambda captures the window, and because it is anonymous nothing can detach it later. The static event keeps every configured window alive for the life of the app, and a theme change after a window closes still runs ApplyTitleBarColors against that dead window. Any API that touches a closed window's AppWindow may throw or do nothing; that still needs checking.

The fix is to keep the handler in a local Action, subscribe with it, and detach that same instance from window.Closed. The handler the Closed lambda removes must be exactly the delegate that was added, or removal does nothing. That is why I'm not writing a fresh lambda at unsubscribe time. The Closed handler lives on the window itself, so it creates no new long-lived reference.

Two things still need a look. First, whether the routine can run more than once for the same window; that would stack subscriptions, each removed separately on close. Second, whether other files hook ThemeService.Changed the same way. A test should fire ThemeService.Changed after a window closes and assert nothing is applied, and ideally confirm the window can be garbage collected.